A few local names in the main form's setup code are misleading. The panel that shows each camera's lane range and URL is named after its colour rather than its purpose. The log handlers for the TCP output and the LANDAVEL output have names that match neither output and look like typos. Anyone reading or extending the output wiring has to guess which handler belongs to which output. I want these named so each says what it is for. Behaviour and appearance must stay exactly the same.

Today, for each camera setting, the form starts a reader and then builds a panel, filled and auto-sizing with a LightPink background. It holds a label reading first lane, last lane and URL, and is added to tableLayoutPanel2. The local is called lightpinkPanel, which names its colour, not its role. If the colour ever changes, the name becomes wrong. Further down, the TcpOutput instance tcpo subscribes so_Log and the LANDAVELOutput instance weso subscribes No_Log. Both handlers just call AddLogLine(e.Data). Their names hint at neither output, and "No_Log" reads like "no logging", which is the opposite of what it does.

I'm doing a pure rename. The panel becomes statusPanel, since it shows per-camera status text. The handlers become tcpo_Log and weso_Log, following the designer-style sender_Event convention already used by cameraReader_CameraConnected. I'm keeping two separate handlers rather than folding them into one shared method, even though their bodies are identical. Keeping them apart leaves room to tag or filter lines per output later, and a merge would be a behaviour-shaped decision this cleanup doesn't need to make. The colour stays LightPink.

The handlers are private and probably referenced only at these two subscriptions. I still need to search the project for any other use of so_Log or No_Log, including the designer file, before renaming. No test can observe local or private names. A smoke check is enough: both outputs' log messages still reach the log view, and the camera panels still render as before.